A saved recording can end up with the wrong cover art. If a now-playing update begins the next track and carries that track's cover, the track being closed takes the new cover. Covers from an earlier sender connection can also leak into the first track of a new session. Each recording should keep its own track's cover.

Right now HandleNowPlaying caches info.Artwork into _currentArtwork and _currentArtworkId before passing the update to _detector.Handle. If that update is the one that ends the current track and starts the next, the segment being closed probably picks up _currentArtwork at that point. So track A gets B's cover. Start also resets the detector, lyrics and writer counters, but it never clears the cached artwork. A new session therefore inherits the last connection's cover until a fresh one comes in.

The fix is to update _lastElapsed, raise NowPlayingUpdated and run the detector first, and only then cache the artwork. I'll leave a comment so nobody moves it back. I'll also null both artwork fields in Start. The test should run this sequence: A gets a cover through HandleCoverArt, then an update opens B with its own cover, then a stop and restart, then C with no cover. It should check the titles are A, B, C and the artwork is coverA, coverB, then null.